The report-calculation methods in this class name their local variables and parameters with an "F" prefix (FTimes, FParams, FQueryList, FIntegral, FQVal, FVal, FDate and so on). That prefix is what the class uses for its own fields, such as FStatuses, FParameters, FFinishTime and FAdapterID. Readers therefore can't tell at a glance which names refer to instance state and which are temporaries. This matters most in GetVarDelta and GetVarAVG, where both kinds are mixed in the same expressions. I want these names cleaned up so the field convention is unambiguous, with no change at all in behavior or results.

Today PrepareCalcArrays takes two ref parameters called FTimes and FParams. It clears them, fills FTimes with intervals stepped by TimeInc from StartTime, and fills FParams with one record per parameter, each holding zeroed values. In the same loop it also fills the real field FStatuses. So within a single method body, FTimes, FParams and FStatuses look like siblings even though only one of them is instance state. GetVarDelta has the same problem with worse consequences. It declares locals FIntegral, FOverloadValueList, FQueryList, FQVal and FVal1, and uses them right next to the fields FStatuses and FFinishTime. Its key condition, that QVal is not null and the status for ii + 1 has bit 2 set, is hard to read when every operand carries the same prefix.

The cause is only a naming convention applied too broadly. Nothing computes wrongly. My plan is to keep "F" for fields, use "A" for parameters the way the rest of the file already does (AList, AValuesOnBegin, ATime), and drop the prefix from plain locals. PrepareCalcArrays gets ATimes and AParams. In GetVarDelta the locals become Integral, OverloadValueList, QueryList, QVal and Val1. GetVarOR and GetVarAVG get QVal and Val. In GetVarAVG, FDate becomes StartDate, because it holds NTimes[i].Start.

I thought about moving these temporaries into fields or reorganizing the loops, but that goes beyond a readability fix. I'll keep the work to renames plus two trivial simplifications. The first is in the request method that calls PrepareCalcArrays: it stores the bool from Storage._Get_Report_VarValues in res only to return it, so I'll return the call directly. The second is the inner loop in GetVarDelta that fills rec.Values. It copies NullValue into a temporary fv before adding it. ParamEnhValue is a value type, since its fields are assigned without construction, so adding NullValue directly produces the same independent copies.

I need to watch for name collisions. A new local must not shadow an existing property. I'm avoiding plain "Times" or "Values" as locals for that reason. QueryList, Integral and OverloadValueList need checking against class members before I commit to them. Local variable and parameter names don't appear in any signature callers bind to, because C# callers here pass positionally with ref. So nothing outside these methods has to change. The one exception would be code using named arguments for PrepareCalcArrays, and since it is not public that is unlikely.

Edge cases are about making sure nothing shifts. The GetVarDelta branch that pushes a negative delta up by OverloadValueList[i] has to keep its index alignment. That holds because Integral and OverloadValueList are still filled once per QueryList entry, in the same order. The early return when GetVarValuesWithFlags fails stays as it is. FFinishTime is still restored before that return, which matches the current order.

For testing, the goal is unchanged output. I'd run GetVarDelta, GetVarOR and GetVarAVG against fixed storage data and compare the TReportQueryResult times, values and IsNull flags with the results from before the rename. GetVarDelta needs particular coverage: an integral parameter whose counter wraps, so the overload correction fires, and a status with bit 2 set, so the null-out path runs. GetVarAVG needs a start time exactly on a boundary to exercise the one-second-back dst2 path.